The SkillUpsDict property misreads the comma-separated skillUps string. It treats each value as both the HUD position and the level. So repeated levels crash, levels of 4 or more crash, and positions get scrambled. It should map each entry's list position to the level it holds, so data like "1,1,0,3" loads correctly.

Right now SkillUpsDict builds its keys by parsing each number in skillUps and casting it to SkillHudPositionId. The levels come from a second parse of the same string, and the dictionary is built by indexing the level array with the key. So "1,2,0,3" maps 1→2, 2→0, 0→1 and 3→3, which mixes up positions. A repeated level gives a duplicate key and ToDictionary throws ArgumentException. A level that is not below the entry count indexes past the end of the level array. The data means something else: the first entry is the level of the first HUD slot, and so on.

The smallest fix is to make the keys the entry indices, using the Select overload that passes the index, rather than the parsed values. The key-to-level lookup can stay as it is. Keys are then always 0..n-1 and unique, so both exceptions go away for any well-formed string. I also rewrite the doc comment to state the new mapping. I still need to check that the enum's underlying values run 0, 1, 2, 3 in the order FirstSkill through FourthSkill, since the cast depends on that. A test should check that "1,1,0,3" gives FirstSkill→1, SecondSkill→1, ThirdSkill→0 and FourthSkill→3, and that a level such as 5 loads without throwing.